When a sale is paid in parts, this online-pay gateway charges and refunds the whole sale total (sum_pay) rather than the amount of the current payment. A split payment then takes the wrong amount. Pay and refund should use this payment's own amount.

In the request builder, both tradeAmt and refundAmt are computed as Math.Truncate(js.GetDecimal("sum_pay") * 100). This turns the sale total into whole cents, dropping any fraction. When the customer pays only part of a sale here, cur_pay is the amount of this payment and sum_pay is the whole sale, so the gateway is asked for too much. The fix is to read cur_pay in both places and keep the same truncation, so 10.999 still becomes 1099. Going through the other gateways, they probably already treat cur_pay as the amount, and some of them are being brought in line in the same way.

A test should send an order where cur_pay is 12.50 and sum_pay is 20.00. It should then assert that the gateway records 12.5 as the amount. The test suite probably names this gateway 上海杉昊 (shzf). It is also worth checking that the refund path sends cur_pay as well.